In the 2D view, a plain click in zoom mode with no drag still zooms, to a degenerate rectangle, which breaks the view. Alt+B also fails to toggle the block-select button's checked state as it should. Clicks without a real drag should leave the view as it is, and Alt+B should toggle block-select visibly.

Legacy2DMouseUp clears m_view_changed and then, whenever the active or temporary mode is Zoom, builds a Bounds from m_prev and m_current and assigns it to m_viewer.Bounds. It never asks whether the mouse actually moved. A simple click, or a drag along one axis only, gives a rectangle with zero width or height, and the viewer ends up at a degenerate zoom. So I read m_view_changed into a local before it is reset. I then zoom only when that flag was set and the two points differ in both X and Y. I check both axes rather than only the flag, because a drag that is purely horizontal or vertical would still give a zero-area box.

Separately, the Alt+B handler calls btnZoomIn_Click with btnSelectBlock as the sender but never flips the button's Checked state. The shortcut should behave like clicking the toggle, so I invert Checked before the call. I still need to look at what btnZoomIn_Click does with Checked to confirm the order is right. Tests should pin down four things. A click in zoom mode leaves Bounds unchanged. A drag along one axis leaves Bounds unchanged. A diagonal drag still zooms. Alt+B toggles Checked each time it is pressed.